The KSH statistical export for the child welfare service and centre is only partly covered by tests. The service-side report is not checked on the problem sheet (1.6), on temporary care and prevention services (1.9, 1.10), or on signals (1.11). The centre-side report is not checked on family visits (2.4), case management by age and settlement (2.5–2.6), or signals (2.9). A regression in any of these cells would go unnoticed. Seed enough data to make these sheets carry non-zero values, and assert the expected cells so the counts stay correct.

The fixture seeds a small world of clients 9101–9107, case diaries 9301–9305, and turnover-log entries 9401–9408. The two KSH tests then export the workbook and compare individual cells. As seeded today, several sheets stay entirely zero: there are no problem-type rows, no prevention services or participants, no signaller records, and no case-handling type that means temporary care or a family visit. Asserting those sheets now would only confirm zeros, so I need to extend the seed before I can test them.

On the service side, the log needs two entries for the same client (9409, 9410, client 9102, service 1) with a new handling type 9903, "gyermekek átmeneti otthonában elhelyezés", plus a protection proposal on the first entry. That should give 1.9 two placements, one protection proposal and one family. For 1.10 I add a club of type 2 running from March to June 2024 with two participants, and a type 4 thematic group from October 2024 with no end date and one participant. The expectation in the test comment is that the thematic group also counts as a group while the total row 99 counts it only once. That is the edge case most worth pinning, because double counting there is easy. For 1.11 I attach a police signal to 9407 and a health-visitor signal to 9406, both marked indirect. For 1.6 I add problem types 9601 and 9602 and give diary 9301 one primary and one secondary problem, so that the (a) columns count only the primary problem and the (b) columns count both.

On the centre side, entry 9411 for client 9106 carries the new family-visit type 9904 and the existing 9902, plus a care proposal. That should feed 2.4's visit rows and the 2.5–2.6 case-management breakdown by age band and settlement name ("Kshfalva"), and the health-visitor signal should show in 2.9 both as health provider (01) and health visitor (02) but once in the total. Which seeded client is "the boy" and which "the girl" I take from the existing comments; it probably follows the clients' gender fields, and I should double-check that before trusting the cell positions.

The new care proposal on 9411 necessarily shifts numbers the existing centre assertions already check. In 2.1 the row-08 total moves from 1 to 2. In 2.3, C8 moves from 1 to 2 and the total C14 from 2 to 3. I update those expectations and their comments rather than avoid the overlap, because the proposal is part of the same case the new sheets rely on, and a separate client would weaken the 2.4–2.6 story.

Cleanup has to grow with the seed. The turnover-log, proposal and case-handling deletes widen to 9411, and the handling-type delete widens to 9904. New deletes cover problem data, problem types, signaller records, prevention participants and prevention services. I order them so that child rows go before their parents: problem data before types, participants before services, proposals and handling links before the log itself. Otherwise a constraint could probably leave rows behind and break the next run. The abuse-table delete can stay at 9408 since nothing new goes there.

The assertions should pin exact cells: C7/E7/E13/C25/E25 on the 14th sheet, the 1.9 and 1.10 cells including the C13–E13 totals, and the row-10 and person cells on 1.11. For the centre, the 12th, 13th, 14th and 17th sheet cells, including J4 and E4 staying 0 so wrong age bands or columns are caught.